Several call sites that start a client-side task wrapping a server-side SDK task do not build against the current helper. They pass the completion callback before the progress weight, or they name a poll interval or a timeout (always null), and one also gives a separate description. Each shape should be accepted and behave like the existing helper: construct the client-side task, start it, return it, and run the callback once the followed task ends. The callers should compile unchanged.

Today the static helper builds a ClientSideTaskImpl from a name, an SdkTaskInterop, an optional server-side progress weight and a TaskCompletedCallback, calls Run on it and returns it. The callers that fail use other parameter orders and names, and C# will not reorder positional arguments. The cleanest fix is to add thin overloads rather than edit every caller. The callback-first shape can simply forward to the existing overload with the weight and callback swapped. The poll-interval shape treats its string as the operation description, so it passes null as the name and the string as the description to the five-argument constructor. The timeout shape keeps the name as the name, passes its optional description through, and gives no progress weight.

The poll interval and timeout are accepted but not used. The task is still waited on until it ends. That matches what the callers ask for, since they all pass null, and the doc comments say so, so nobody expects a real timeout. The risk is overload resolution. The poll-interval and timeout overloads both take a nullable TimeSpan and then a callback in the same positions. A positional call with only those four arguments would probably be ambiguous. Callers need to name pollInterval or timeout, or give the fifth argument, and I should check each call site with that in mind.

A test should pin down three things. The callback-first overload gives the same result as the weight-first one. The poll-interval overload leaves the name null and uses the string as the description. The timeout overload keeps the name and the optional description. All three should return a task that has already been started.